Several identifiers across the UI scene classes are misspelled: the card list's flick-state property is called IsFrick, the resource message strings include Message_Cencel and Message_Saveing, and there are local and field names like heigthOfButton, aldreadyChecked…, boudingOfs, and a save-manager query named IsReigstCardForCardSelect. The misspellings make the code harder to search and read and invite new ones. I'd like these names spelled correctly everywhere they are declared and used. Behaviour must not change at all: the arrows, dialogs and messages should work and look exactly as they do today.

In this wallpaper selection screen, the right and left arrow buttons set selectLocked from a long OR of conditions that begins with cardList.IsFrick. That makes the arrows ignore presses while a flick is in progress, while they are hidden (alphaColor not 1), and while any of the confirm dialogs is open. The back confirm menu labels its second button with ResList_SelWall.Message_Cencel. The saving dialog passes ResList_SelWall.Message_Saveing as its message. The logic is fine. Only the spelling is wrong: "Frick" should be "Flick", "Cencel" should be "Cancel", and "Saveing" should be "Saving".

IsFrick is a member of the card list type, so renaming it here means renaming its declaration too. It also means updating every caller together, or the build breaks. Help, SelectPuzzle and ShopForAppStore all read IsFrick to lock their arrows or footer buttons, and SelectPuzzle also reads it in ShowConfirmForChallengeForWait. ShopForAppStore reads it on itemShop rather than a card list, so whatever type itemShop is probably needs the same rename. I still need to check where it is declared. Message_Cencel and Message_Saveing live in the resource list class, so those constants get renamed there, along with any other screen that uses them. I'm only renaming the identifiers, not the strings they hold, so what the user sees stays the same. I'll also clean up the other misspellings in the nearby files: heigthOfButton, aldreadyCheckedLifeCount and aldreadyCheckedLifeRecover, boudingOfs, and SaveManager.IsReigstCardForCardSelect. I'll also need to check whether serialized fields or reflection depend on any of these names. For the private fields and locals that is unlikely.

I could add the new names and keep the old ones as obsolete aliases. That seems like unnecessary weight, because every caller is inside the project and the compiler will point out any I miss. A clean rename keeps a single spelling and stops the typo from spreading again.

There are no new edge cases. The selectLocked expressions keep the same operands in the same order, and the button offsets and dialog layout math are untouched. The main thing to check is that the project compiles with no remaining references to the old names; a search for "Frick", "Cencel", "Saveing", "heigth", "aldready", "bouding" and "Reigst" should find nothing. A simple test that pins this down: the wallpaper, help, puzzle and shop arrows still lock during a flick and while dialogs are open, and the cancel and saving labels still show the same text as before.